Distance achievements and the analytics distance milestones are sometimes never awarded. The game checks each distance threshold only when the current distance lands exactly on that whole metre. A frame that moves the player past a threshold in one step, such as a fast flight or a large jump in travelled distance, skips it, and the reward or event is lost for good. Any threshold that has been reached or passed should count, including the inverse (negative) distance achievements. Each should still be granted or reported only once, so that unlocks and analytics numbers stay reliable.

Right now every distance check in this block is an exact equality. The `distance` value is compared with `distStep1` through `distStep5`, with the negated `inverseDistStep1` to `inverseDistStep3`, and with the analytics milestones 100, 200, 500, 1000, 2000, 4000 and 8000. These live in two else-if chains, one for achievements and one for analytics. Distance is a whole number of metres, so if one frame moves it from below a step to above it, the equality is never true and nothing fires. The analytics chain already has a once-per-install guard on a PlayerPrefs flag such as "dist100". The achievement chain has no guard, because an exact match happens at most briefly.

The fix is to treat each threshold as reached once distance is at or past it. That means `>=` for the forward steps and `<=` against the negated value for the inverse steps. Once the comparison is inclusive, the condition stays true every frame for the rest of the run. Each branch therefore needs a "not yet done" guard. For analytics that guard already exists. For achievements I'll check `PlayerPrefs.GetInt` on the achievement's own name, for example "distance_1" or "inverse_distance_2", being below 1.

The code suggests another option: remember the previous frame's distance and fire when a step lies between the old and new values. I prefer the persistent flag. It matches the analytics pattern already here, it needs no new state, and it also catches a player who is already beyond a threshold when the check first runs. A crossing check would miss that case and would need care around run restarts.

The achievement guard only works if `achievManager.setAchievement` writes a PlayerPrefs key with exactly the achievement's name. That still needs a look. I also need to know when it writes. It is a coroutine, and if the flag is set only after a yield or a network round-trip, the guard stays open for several frames. `StartCoroutine` could then launch the same unlock repeatedly. If so, the flag should be set at the start of the coroutine, or marked here before it starts.

The else-if structure means at most one achievement and one analytics event fire per frame. After a big jump, the lower thresholds unlock first and the rest follow over later frames as each guard closes. The earlier branches are probably the lower steps, but that depends on how the `distStep` values are configured. Positive and negative thresholds can't both be true at once, since the forward tests need `distance` at or above a step and the inverse tests need it at or below a negated one. A forward step passed but already unlocked falls through to the next branch.

A test should start a flight and set the ground's travelled distance straight to a value well past several thresholds, such as 1200.6. It should then run a handful of frames and assert that "distance_1", "dist500" and "dist1000" are all set to 1 with no exceptions. Asserting dist1000 confirms the chain steps through the lower milestones one per frame (dist100, dist200, dist500, then dist1000), which needs at least four frames. Five gives a little margin.